We have no telemetry on the new secure invoicing flow. We can't tell how invoices get sent (email method, invoice, outcome, grace period end date) or when users tick "don't ask again" in the prompt. We need these events recorded so we can judge adoption before the grace period ends.

Right now the telemetry class has Track and TrackTransaction. TrackTransaction wraps an action name and a property dictionary into a Trackable under the "Transaction" category. Nothing covers secure invoicing. Callers would have to build Trackables by hand and pick property names and date formats themselves, and those would drift. So I'm adding two named methods and declaring them on the interface too. TrackSecureInvoicing takes a model, uses FeatureReference as the event name, and maps EmailMethod, InvoiceId, ActionStatus, GracePeriodEndDate and FeatureId into the dictionary. TrackSecureInvoicingDoNotAskAgain takes the grace period end date and the window name.

Every model field is nullable. So I use ?. on every non-string field, and a missing value ends up as a null dictionary value rather than an exception. I still need to check that Track and the sender accept null values. Dates use the "o" round-trip format so they parse the same whatever the culture. Tests should pin down the category names, the property keys, the ISO date output, and the null handling.